When the server reports that a city on the map has been destroyed, the client does not react to it. The destroyed city's tile should refresh and show a destruction effect right away, so players see the city fall without reloading the map.

MapProxy listens only for the MAP and MAP_TILE responses. It turns each into block updates and a MapDataReceived event. The socket layer has a MAP_CITY_DESTORYED response, but nothing subscribes to it, so the message is dropped. SubMapView.ShowCityBrokenEffect only rebuilds the tile and plays no effect. I register a listener for MAP_CITY_DESTORYED in the same setup method as the other listeners, and remove it in DoDestroy so it doesn't outlive the proxy. The handler casts the payload to RpCityBroken and posts EventId.CityBroken. The proxy stays a thin relay, and the view can subscribe without ever touching the socket manager.

On the view side, ShowCityBrokenEffect builds the Coord once and recreates the tile. It then looks the shell up in shells and calls ShowCityBroken only if the shell is a MapTileShellCity. A missing shell, or one that is no longer a city after the rebuild, is skipped without error. If the payload is not an RpCityBroken, the `as` cast posts null. Whatever subscribes to CityBroken probably needs a null check, and I still need to confirm that something does subscribe. A test should check that a destroyed-city message for a visible city tile rebuilds that tile and fires the effect once, and that the listener is gone after DoDestroy.